The arena test suite does not cover sharing a fight record. A player can open the fight record panel, press share on a record and pick the world channel, but no test checks this. The flow should be pinned down: the server request goes out, a hint confirms the share, and the chooser closes.

The arena tests already open the arena with _OpenArena, click through panels via _game.Click, and close with _CloseArena. The rank board and other arena screens have tests, but the share path from the fight record panel to the world-or-guild chooser has none. If that chooser stops sending its request or stays open, nothing catches it. I'm adding a Fact that opens btnFightRecord, presses btnShare on the first template entry in the phalanx, and then picks btnWorld in GUI_SeletcWorldOrGuildPanel. The odd spelling of that panel name is what the game uses, so I keep it as is.

The test has to be robust to earlier traffic. So I count the 28001 requests just before clicking the world button and assert exactly one more afterwards, rather than asserting an absolute count. Because the reply is asynchronous, GameFixture.Expect waits until the hint reads "Fight shared." and the chooser is no longer active. Finally, I close the record panel and the arena so later tests start clean.